The generated Ebx types compute `GetHashCode` by repeating the FNV-1 offset basis and prime as bare numbers in every method. The basis even appears in two spellings, `(int)2166136261` and `unchecked((int)0x811c9dc5)`. This makes the code hard to read and hard to check, and a mistyped digit in any one copy would go unnoticed. I want every hash method to take the seed and prime from one named place, across all the generated files. Every hash value must stay exactly what it is today, because field order and the arithmetic are deliberately kept stable.

Every `GetHashCode` in this file works the same way. Inside an `unchecked` block it seeds an `int` with `(int)2166136261`. Then, once per field, it does `hash = (hash * 16777619) ^ Field.GetHashCode()` and returns the result. Some types have a single field, like `PresetGroups`. Others have many, like the damage-frame state with its four `Vec4` sides, `Shader`, a run of floats and the flag fields. The other generated files carry the same two numbers. One writes the seed as `unchecked((int)0x811c9dc5)`, and another folds the whole chain into one long expression. The logic is sound. The problem is that the two constants are copied hundreds of times, and a reader has to recognise them by their digits alone.

I will give the seed and prime one home, a small holder with `Init` and `Prime` members, and reference `FNV1Hash.Init` and `FNV1Hash.Prime` everywhere. I considered a helper method that folds a field in, or switching to `HashCode.Combine`. I rejected both because they change the shape of the generated code or the values it produces. Swapping literals for named constants keeps each method line-for-line the same, so the multiply-then-XOR order that the comments stress stays untouched.

The main risk is changing a value by accident. `Init` has to be an `int` that holds the wrapped basis, which is the same bit pattern as `(int)2166136261` and `(int)0x811c9dc5`. The comments give its value as -2128831035. `Prime` has to be 16777619, which fits in an `int`. I also need to check how `Init` is declared. In one of the other files the assignment `h = FNV1Hash.Init` sits outside the `unchecked` block. If `Init` were declared with a plain cast of 2166136261 inside a checked context, it would fail to compile or throw. So the wrap has to be done at the declaration, probably as a `const int` built with `unchecked`. Making both members `const` also keeps them as compile-time constants, so the arithmetic is the same as with the literals.

Overflow behaviour is otherwise unchanged. The `unchecked` blocks in this file stay where they are, so the multiplications still wrap. In the expression-bodied variant, only the first product sits inside `unchecked(...)`, and that is true before and after. I am not touching that, since it is outside the scope of naming the constants. Null behaviour is also unchanged. A null `PresetGroups`, an unset `Shader` or `Name`, or a `Vec4` set to null through its setter still throws at its line. NaN floats still make a state unequal to itself. The comments describing these cases stay accurate. The comment saying a zero first-field hash gives the wrapped basis times 16777619 is still true, because `Prime` has that value.

Beyond this file, the same substitution has to reach every generated type that carries the literals, in both spellings and in the single-expression form. Whatever produces these files should probably emit the named constants too, or the literals will come back on the next regeneration. That still needs a look. The holder has to be reachable from both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces as well as `Sdk`, so where I put it matters.

A test should pin the values down, not just the structure. Take a few instances, such as a default one, one with every float set to known values, and one with a single field changed, and record their hashes before the change. Then assert the hashes are identical afterwards. A direct check that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and that `FNV1Hash.Prime` equals 16777619 catches a mistyped constant immediately. A check that reordered inputs still give different hashes confirms the chain is intact.